In the dongle code, local variables called connectStr hold things that are not connect strings. In the connect-timeout coroutine, the value returned by SetOrGetConnectCompleted is a pending-connect marker. In the DeviceType and Battery query methods, the string built is a toy command. The misleading names make the connect retry and queueing logic harder to read and review. These variables should be renamed to say what they hold, with no change in behaviour.

The timeout coroutine waits 3 real-time seconds. It then calls SetOrGetConnectCompleted(id, null, false, false, true) and stores the result in connectStr. The comment above it says that a non-null result means the id is still pending, so the variable is really a "still pending" check, not a connect payload. In the two query methods, the DeviceType and Battery methods, the JSON they build has func "command" and a cmd field. That JSON is then passed to SendData. Naming it connectStr suggests it is a connect request. This is confusing in the DeviceType case, where isSendConnect, when true, routes it through the connect queue. The reply then completes the pending connect, but the payload itself is still a command.

I rename the coroutine's local to pending and the two command payloads to commandStr. These are purely local renames. Each variable is used only in the lines right after it, the null check and the SendData call. No signatures, strings or call sites change, so nothing else needs touching. I leave SetOrGetConnectCompleted and its boolean arguments alone, even though they are opaque, so the change stays cosmetic. Other methods in the file may use connectStr for genuine connect requests, and I keep those names. There is nothing new to test. It is enough that the project compiles and existing connect-retry and battery-query behaviour is unchanged.